The lock state of a door does not reach the other player. The door test sets a lock level and sees it printed, but whether the door is actually locked stays local. That state lives in the lock component's private storage. It should be synced and printed alongside the level, so both players agree on whether a door is locked.

Today the door test in ReferencesTests sets LockComponent.Level, DoorwayComponent._isOpen, SequenceComponent.LastFinished and LinkedPathPointsComponent.State. It then waits for both logs to contain "LockComponent { Level=50". It never touches whether the lock is engaged, so that prefix passes whether or not the locked flag travels. The locked state is probably a property backed by a private field, _isLocked. Syncing already reaches private fields such as _isOpen, so that would not explain why it is left out. The doorway's _isOpen already prints as IsOpen=True, so a private backing field can appear under its property name. I want the lock to work the same way, with IsLocked printed after Level.

The test should set LockComponent._isLocked 1 on the door. It should then expect the exact closed form "LockComponent { Level=50, IsLocked=True }" on both A and B. Matching the closing brace pins down the field order and ensures nothing else slips in. The sync tests elsewhere use the same approach for VitalsComponent.IsDead, so the printing and sync support for private-stored properties probably needs to be general rather than written only for the lock.